While a dialog is active, input handling temporarily records the active dialog on the client's input style data. It writes to a member that no longer matches the field the style structure exposes for the current dialog. The fix should use that field so the dialog context is set during input handling and restored afterwards.

In the branch where vActiveDialog is not the null object, the code paints the dialog. It then saves Client.InputData.Styles.ActiveDialog into vBackup, sets that member to vActiveElement cast to IVisualisationDialogIEC, calls HandleInput, restores the backup and shows the dialog window. The styles structure probably names this member Dialog rather than ActiveDialog, so this code either fails to compile or sets something that other code never reads. Either way the dialog context is not in place while input is handled.

I'll change all three uses, the save, the set and the restore, to Styles.Dialog. The save and restore pattern stays as it is, so a nested or enclosing dialog value is put back after HandleInput returns. If vActiveElement is not a dialog, the `as` cast still gives null, the same as before. Other places that use Styles.ActiveDialog still need a look. A test should check that during HandleInput, Styles.Dialog equals the active element, and that afterwards it is back to its earlier value.